In the get-cash flow, the intermediate screens (OTP confirmation, condition selection and the others) each listen for the "getcash-completed" message so they can drop out of the navigation stack once the transaction finishes. They never stop listening. Later messages can then target pages that are already gone, and subscriptions pile up if the user backs out and re-enters the flow. Separately, when the installment confirmation call throws, the indicator stops but the user sees nothing. The wanted behaviour is that each screen reacts once and only while it is still on the stack, and that a failure shows a "Server Error." alert.

Each handler in this file subscribes to "getcash-completed" on `this` and, on the main thread, calls `page.Navigation.RemovePage(page)` without any unsubscribe. A second message, or a page that has already been popped, leads to `RemovePage` on a page that is no longer in the stack. In Xamarin.Forms that probably throws. The condition handler also keeps its "selected-condition-getcash" subscription alive after the flow ends. `OnBackNaviagePage` pops the OTP page and leaves the subscription behind, so a later completion would try to remove a page that is gone.

My fix is for each callback to unsubscribe itself as its first step, so it fires once. The condition handler also drops its `ConditionEnttiy` subscription there. Removal only runs when `page.Navigation.NavigationStack.Contains(page)`, and that needs `System.Linq`. I keep the guard even though the handler now fires once, because the page can still leave the stack by another route before the message arrives. The back handler unsubscribes before `PopAsync`. Unsubscribing from inside the callback is simpler than tying cleanup to page disappearance, which would need lifecycle hooks I don't control here. The sibling handlers in other get-cash files get the same self-unsubscribe for consistency.

In the installment confirm path, the catch block only clears `IsIndicatorRunning`. I add a "Server Error." alert using `StringResources.button_ok`, matching what I add to the preview page. An exception after `ConfirmGetCash` returns may come after the transfer has started, so I leave a comment there that any later failure may follow a started transfer. A test should check three things. A second "getcash-completed" message causes no second removal. Backing out of OTP leaves no live subscription. A throwing `ConfirmGetCash` shows the alert and stops the indicator.